On the camera-book overview, the pickup ("take") grid shows only plain order rows. It never lists the products that are due for pickup, even though a per-order view with product rows exists in the code. Staff cannot see from that grid what each customer is collecting today. The pickup grid should show each pickup order with its sub-order's products beside it, one block per order with alternating colours. The marriage grid should keep showing its own data. For example, an order with one product to collect today should appear as a single row with its order number and product name.

Right now the pickup loader builds a detailed view by hand from the pickup query. It clears the grid, creates a text column for each order field, and adds the product columns once from the first sub-order that has products. Each order's product rows are appended to the right. The first product row of an order gets the alternating colour, and later product rows copy the colour of the row above. All of this goes into dgvMarry. At the end, the loader runs the same query a second time and binds the flat result to dgvTake through DataSource with dgvKey. So dgvTake only ever gets order rows with no product columns.

Going by the comment in the constructor, PublicFunctionMarry runs after PublicFunctionTake and sets its own data source on dgvMarry. That means the hand-built pickup grid is thrown away as soon as it is made. The product breakdown never reaches the screen. The pickup tab shows the flat list, and the marriage tab shows marriage data. This is the whole bug: the detailed rows are written to the wrong grid.

One option would be to stop PublicFunctionMarry from overwriting dgvMarry, or to reorder the calls. That would leave pickup data sitting in the marriage grid and two grids showing overlapping content, which is clearly not what was meant. The right fix is to point the hand-built code at dgvTake: the column and row clears, the column adds, the row adds, the colour helpers, and the "copy the last row's colour" lookups. Then I drop the second query and the DataSource binding for dgvTake. That leaves dgvMarry entirely to PublicFunctionMarry, runs the pickup query once instead of twice, and keeps SetControlsSize(dgvTake) where it is. I also need to update the comments in the constructor and above the query so they no longer describe the cross-filling between the two grids.

There are a few edge cases to keep in mind. The colour-copy lines read the last row of the grid they write to. After the switch, they must read dgvTake's last row, or continuation rows would take a colour from an unrelated grid or fail on an empty one. Orders with no products still get a row padded with empty cells, and orders with several products still get one continuation row per extra product. Product columns are added only once, so orders after the first reuse them. Rows.Clear is not allowed on a bound DataGridView. Because dgvTake will no longer be bound here, clearing it on a reload should be fine. Still, I should check that nothing else in the form assigns a DataSource to dgvTake, and whether dgvKey is still used elsewhere now that this call is gone.

I should also look at anything that reads dgvTake rows expecting bound DataRowView items, such as click or selection handlers that look up a key. With hand-built rows, DataBoundItem is null, so those handlers probably need to read cell values by column name, like 订单号. The cell values are strings, and handlers should expect that.

A test should insert a type-2 product-list row for a known order, with a reservation take time today. It should open the overview form and find dgvTake. It should then assert that dgvTake has a 商品名称 column, holds exactly one row, and that row's 订单号 and 商品名称 are the inserted order number and product. That pins down both things: the products now land in dgvTake, and there is no duplicate flat binding alongside them.